In UIShake, the helper that picks each axis of the shake offset is named NextFloat, but it only ever returns +1 or -1. Readers expect a continuous random value. The name should say what the helper really does, so the shake math is understood correctly. Behavior should not change.

UIShake builds shakeOffset from three calls to NextFloat, scaled by a magnitude with quadratic falloff. NextFloat returns 1f when Random.Range(0, 2) is nonzero and -1f otherwise. Every offset therefore sits on a corner of a cube scaled by mag, and the comment inside the method already says so. The name suggests a float drawn from a range, which could lead someone to misread the shake as smooth noise. Giving it a name like RandomSign fixes that without touching the logic. I am not changing it to a continuous range, because the jitter look is probably intended.

CameraEffects has its own NextFloat with the same coin-flip behavior, so I rename it the same way to keep the two consistent. Only the name and its call sites change, so the output stays identical. Any test should just confirm that each axis is ±1 times the magnitude.